After a game ends, the challenge update sometimes fails or crashes. It is called from a background continuation once the location lookup finishes, either successfully or not. Showing an already-created fragment again can also throw, because its arguments are replaced. Finally, tutorial mode stays on after moving from a tutorial game to a real opponent. Post-game flow should work reliably in every case.

In the location task continuations, after sending the high score, the code calls UpdateChallenge directly. Those continuations run on a thread-pool thread, so anything UpdateChallenge does to views or fragments is off the UI thread. That is probably what breaks on Android. I'll wrap both calls, the success path and the NotOnRanToCompletion fallback, in RunOnUiThread. The high-score network call can stay in the background. In the success branch I'll pass the captured Lat and Lng straight through. Those are the same values that were just stored in location.

The fragment helper reassigns frag.Arguments when the fragment already exists and is only being shown. Android does not allow setting arguments on a fragment once it is added, so I'll merge the new bundle with PutAll instead. This assumes the existing fragment already has a non-null Arguments bundle. That should be checked against how the fragment is first created, or a null Arguments will throw here. IsTutorialMode is only ever set to true and never cleared, so I'll assign it directly from the opponent comparison. Tests should cover: a tutorial game followed by a normal one, a failed location lookup, and re-showing an existing fragment with new arguments.